When a project marks ramps as present (P10_01 = Si) and ticks the restricted-use ramps option (Ckb_P10_02), the generated DB-SU document prints the paragraph "Las rampas de uso restringido cumplen…" twice. Even when the option is unticked, the restricted-use placeholder is written twice. The paragraph should appear exactly once when the option is ticked, and the placeholder should be written only once either way, so the justification document reads cleanly without repeated regulatory text.

Inside the P10_01 Si branch, the Ckb_P10_02 check already appends the DB_SU_rampas_uso_restringido element. If the box is ticked, that element holds the resx text. If not, it is an empty placeholder. The same check also sets seccion_rampa_uso_restringido. Later, after the block that writes or blanks the ramp section titles, a second If on that flag appends the same element again, with the same text or the same empty placeholder. So the XML carries two DB_SU_rampas_uso_restringido elements every time the ramp section is active, and the template probably renders each of them. That is where the doubled paragraph comes from.

I could drop either emission. I keep the first one, which is written directly beside the Ckb_P10_02 check. It also sets seccion_rampas and seccion_1, so the data and the decision stay together. Removing the later emission makes the seccion_rampa_uso_restringido flag useless, so I delete its declaration and its assignment as well. Nothing else should read that flag, but I will search the form to confirm. The Else path for a non-Si P10_01 writes only the DB_SU_rampas placeholder and is unaffected. The unticked case is fixed too, since it now writes a single empty element instead of two. I should check that the template still places the paragraph where expected, because the surviving element comes earlier in the XML than the removed one. The order in the XML probably does not drive layout, but it is worth a glance.

The regression test should set Quavirix_P10_01_Si and Ckb_P10_02 in the existing DB-SU scenario. It should then assert that "Las rampas de uso restringido cumplen" occurs exactly once in the generated document. The existing check that there are no triple paragraph breaks remains in place.